Bodies in the scene pass straight through edges. The walls around the playfield are built from edges, but a vertex that reaches one just keeps going out of the world. We want a vertex that touches an edge, or comes close to it, to be pushed back to sit at its radius and to bounce off, losing energy according to the restitution. The edge itself should not move.

An Edge today only keeps its endpoints, direction and bounding box up to date; nothing decides how a vertex meets it. I want a shared function on Edge that takes a vertex and an edge. I treat the edge as an infinite line of infinite mass, so there is no impulse split by mass the way two vertices would share one. The normal comes from leftToRightVec rotated a quarter turn clockwise, divided by length, and negated when leftHandedNormal is set. That lets the scene aim every wall's normal into the world. I project vertex minus leftPoint onto the normal to get a signed distance. Beyond radius plus distanceThreshold the result is False. Inside the radius, the vertex is pushed out along the normal.

If the velocity along the normal is zero or positive, the vertex is already leaving, and the result is False so it is not kicked twice. Otherwise that velocity component is reversed and scaled by coeffcientOfRestitution. Position and velocity change only when the vertex is modifiable. I ignore the endpoints, so a vertex past an edge's end still hits its extended line.

Tests should cover:
- a vertex approaching within range bounces with the normal velocity scaled by the restitution;
- a receding vertex gets False;
- a penetrating vertex ends up exactly at its radius;
- setting leftHandedNormal flips which side counts as inside;
- a non-modifiable vertex is left untouched, yet the call still returns True when it approaches.